Finished commands report their status through a mix of overlapping values such as OK, DONE, Complete, Running, Waiting and ERR, with a different one in each command. The import-library command should report its result using the unified status vocabulary. This lets clients check one success value and one import outcome.

Today, once the recompile succeeds, the import-library command sets its state to StatusMsg.State.OK and returns an ImportLibraryMsg with ImpStatus.OK. The command base elsewhere uses Complete, another import command uses DONE, and one simulation import uses a config-specific state. A client has to know every synonym to recognise success. The shared status vocabulary is moving to Success, Error, Queued and Working, and import results to FileImported. So this command should set State.Success and ImpStatus.FileImported. Its existing CommandStatus and History are passed through as they are, and the notify-before-result ordering stays the same.

I only swap the enum values here. I don't add a mapping layer, because a translation step would keep the old synonyms alive. The old members probably get removed or renamed in the message definitions, so every other use of OK, DONE and ERR still needs a look. A test should pin down that a successful library import ends in Success with FileImported and the library's name. It should also check that the failure path still throws.